Stopping the EN50530 SAS run while a timer tick is still executing can race with that tick. The tick may still be writing to the device, or may re-enable the timer, after Stop_SAS has begun tearing it down. Stopping should wait for any in-flight step so that shutdown is clean.

Right now Stop_SAS disables the timer, disposes it, nulls Timer_SAS and then clears the PV start coil. Timer_SAS_Event runs on a thread-pool thread and turns the timer off during its step, probably turning it back on at the end. The existing comment relies on the tick seeing Timer_SAS as null and skipping re-enable. That is a check-then-act with no synchronization. A tick can pass the null check just before Stop_SAS nulls the field. It can also still be in the middle of Modbus writes when the start coil is cleared, so it may overwrite the stop state.

I'll add a private lock object in the Europe SAS region and wrap both the tick body and Stop_SAS in it. Then stopping waits for a running step to finish. Any tick queued after stop finds Timer_SAS null. The comment should say this plainly. A lock is simpler and safer here than trying to join a timer thread. One thing to watch is that Stop_SAS must not be called from inside the tick. It is reentrant on one thread, so that would not deadlock, but it needs checking. A test should stop SAS in the middle of a step and confirm that the timer stays off and no writes arrive after the coil is cleared.